The dialog-opening handlers and the result-list loop in BullRaceManager all call their freshly instantiated object `obj`. That generic name says nothing about what the object is: a dialog in one place, a result box in another. The same handlers in FruitGameManager use a different name again. I want these locals named after what they hold, and consistent across both game managers, so the code reads clearly and is easier to compare and maintain. Behaviour must stay exactly as it is.

Right now btnAccountClicked, btnReprintClicked and btnCancelClicked in BullRaceManager each play sound 0. They then instantiate a dialog prefab (AccountDialogBox, ReprintDialogBox or CancelDialogBox) under DialogHolder into a local called `obj`. Then they call setGameID on the component through it. The results loop does the same with ResBox under resultContainer, also into `obj`, and then calls setImage. The name hides what the object is, so it is harder to read than it should be. It also doesn't match FruitGameManager, which uses `Dialog` for the same handlers and misnames the cancel component as `reprintBox`.

For the dialog handlers I am renaming the local to `dialog`. For the loop I'm using `resBox`, after the prefab and component it wraps. In the handlers I'm keeping the one-line GetComponent(...).setGameID(...) call instead of splitting out a typed local as FruitGameManager does. The point here is clearer names, not restructuring. In FruitGameManager I'm lowercasing `Dialog` to `dialog` and renaming the cancel handler's `reprintBox` to `cancelPrintBox`, so the names match the types and line up with BullRaceManager.

These are all method-scoped locals, so nothing outside the method can depend on the names. In the loop, `resBox` is distinct from the field `this.ResBox` by case, and the field is always reached through `this.`, so there is no shadowing confusion. Arguments, call order and prefab references stay the same. There is no new behaviour to test. A smoke check that each dialog still opens with its game ID set, and that result boxes still show their images, is enough to confirm nothing broke.